When the user picks up the items the fallen goblin king drops in level 1101, the pickups do not land in the bag the way they should. The potion should join the existing potion stack in the bag, and the Goblin Ear should fill the next free cell. Today this is unverified, and items can end up in the wrong place, so the bag's contents after a battle cannot be trusted.

Job 7's battle test follows a user through level 1101. The user sees the buff orbs, uses a skill, attacks and drinks the potion, picks up what the king drops, takes the rewards and returns to the city. After that the test checks the main screen's experience and gold, and the sweep. Nothing checks where the picked-up items go in the bag. The potion the user already carries and the one picked up should merge into a single stack. The ear, being a new item, should take the next cell. The fix to how pickups are placed belongs in the bag and item code. I still need to look at how that code finds an existing stack versus a free cell before I change it.

For the test, after the main-screen check I open the bag through HeroIconBtn on MenuMainUI. I click the cell norbag_01 and assert that the props name reads a green "Goblin Ear". Then I leave with BackIconBtn so the sweep part of the test still starts from the main screen. If norbag_01 holds the ear, that cell comes right after the potion's. This probably shows that the potion stacked and did not take a cell of its own. I also update the job's comment to describe this bag layout.